The recovery-service ACE program still reads the result of `ServiceAce.Sc` through the old short member names for the exit code and captured output. The shared result type and the operator ACE tool have moved to the newer, longer names, so this program no longer lines up with them and probably no longer builds. Please bring it in line with the current names. Its behaviour must stay exactly as it is: the same checks, the same `HOST-RECOVERY-ACE-*` messages and the same exit codes.

This program checks that `PelvezaRecovery` is registered, reads its descriptor, converges the ACE for `sid`, writes the result back with one `sdset`, and then re-reads to confirm. Every call to `ServiceAce.Sc` is read as `.Code` and `.Out`. The operator tool calls the same helper and already uses `.Output`, while still reading `.Code`. So the two callers disagree about the shape of one shared result. The intended shape is probably `ExitCode` and `Output`, which means this file is the one that is out of step.

I am renaming the uses here rather than adding aliases on the result type. Aliases would keep both spellings alive and let the two callers drift apart again. The operator file moves from `.Code` to `.ExitCode` at the same time, so both callers end up using one vocabulary. I still need to check whether any other caller of `ServiceAce.Sc` reads the old names.

The rename must not change any logic. The `qc` guard still requires exit code 0 and `SERVICE_NAME` in the output, and otherwise returns the refusal. The `sdshow` guard still requires `D:`. The sdset failure message still includes the captured output. The re-read still trims the output before the exit code is tested, and success still depends on `IsConverged` against the re-read rather than on sdset's exit code. The existing comments describe all of this and stay accurate. I am leaving that ordering exactly as it is. This is a rename only, and any change to ordering belongs in a separate task.

Tests should first confirm that the program compiles against the result type. They should then confirm that each outcome is unchanged:
- A failing or `SERVICE_NAME`-less `qc` gives the refused line.
- An `sdshow` without `D:` gives the could-not-be-read failure.
- A descriptor that is already converged applies nothing.
- A failing `sdset` returns 3 and echoes its output.
- An `sdset` that reports success but re-reads unconverged still returns 3 with the does-not-read-back message.